The gameplay scripts have misspelled identifiers. The spawning-stop flag in GameplayManager reads as "stoped spawing", and the local MenuManager reference is shortened to "menmanager". Similar typos appear in related scripts. They make the code harder to read and search. The names should be spelled correctly, and runtime behavior must stay exactly the same.

In GameplayManager's update, a private bool, is_stoped_spawing, guards the one-time shutdown of every ObstacleSpawner once maximum_time falls to 3 or less. A local, menmanager, holds the result of FindAnyObjectByType<MenuManager>() and is used to call SetScore when it is non-null. Both names are misspellings. The flag is private, so renaming it touches only its declaration, the check, and the assignment inside the if block. The local is scoped to the method. Neither is serialized, so no inspector data depends on these names. I'll rename them to is_stopped_spawning and menuManager and leave every condition, the 3f threshold, and the call order as they are.

The same menmanager local shows up in PlayerController, and ObstacleSpawner has elasped_spawn_time. I'll fix those at the same time so the spelling is consistent across the scripts. There is nothing new to test. A quick play-through should confirm that spawners still stop three seconds before the end, the score still updates, and the end menu still appears on death. A compile check will catch any reference I missed. I'll leave shield_strenght alone in this pass, since it may be a serialized or exposed field and would need its own check.